When a new local form syncs to the server, its attached workflow is not moved to the server id. The lookup matches the workflow's own guid against the form's guid, so the linked workflow is missed and stays tied to the old local id. Workflows linked to a synced form should follow it to the server id.

After a new form is uploaded, this code clears IsNewform, saves the form, and then looks for its workflow. It queries WorkflowTable for a row whose WorkflowGuid equals item.IdGuid. A workflow's own guid is its identity, though, and is not a pointer to the form. That comparison only matches by accident, so the workflow is usually not found and never gets the server id. The workflow row also has a FormIdGuid column that points back to the form it belongs to. That is the right key, so I will filter on FormIdGuid == item.IdGuid and leave the rest as it is, including the null check and the rule that a null server WorkflowId is stored as -1.

FirstOrDefaultAsync still picks a single workflow. If a form can own several workflows, the later ones would still be skipped, and that needs checking. A test should create a form and a workflow that have different guids, where the workflow's FormIdGuid points at the form. After sync, the workflow should carry the server id. A workflow linked to some other form should stay untouched.